Passwords containing non-ASCII characters fail to authenticate, because they are turned into bytes as ASCII before hashing or encryption. They should be encoded as UTF-8 so such users can log in. Packets with header 254 also mis-parse their trailing warning and status fields.

Both password scramble routines, the SHA-256 one and the SHA1Managed one, call SecurityHelpers.GetBytes(password, "ASCII"). ASCII can't represent accented or non-Latin characters, so those bytes are probably replaced and the resulting hash never matches what the server computed. The RSA path in another file encodes userPassword the same way and needs the same change. I'll switch every call to "UTF-8". Pure ASCII passwords produce identical bytes, so existing logins keep working. I also need to check that GetBytes accepts the "UTF-8" name.

Separately, in the header == 254 branch, the test is inverted. It reads warningCount and statusFlags only when !reader.HasMoreBytes(), which means it reads exactly when there is nothing left. The condition should be reader.HasMoreBytes(), so a short packet skips those fields. Tests should cover a non-ASCII password on every path and 254 packets with and without trailing bytes.